In the CAN editor window, the fields that hold the row under the pointer when the user right-clicks the TX table grid or the TX frames grid have names that say "copied". Nothing is copied: the row is only kept so the Delete menu entry can remove it. Anyone reading or maintaining the code will likely look for a copy/paste feature that does not exist and misread how deletion works. The names should say what these fields really hold, the row chosen by the right-click, with no change at all to how deletion behaves.

Right now the editor keeps two private fields, CopiedTX of type GalvozaTxTable and CopiedTXFrame of type GalvozaTxFrame. In the right-button handlers, DgTXTable.Items[rowIndex] or DgTXFrames.Items[rowIndex] is stored in one of them, and a fresh handler is attached to the menu item. SupprimerLigne and SupprimerLigneTXFrame then read that field. They return early if it is null, remove the object from ListeTxTable or ListeTxFrames when the list contains it, and set the field back to null. The frame version also records the removed index first, moves table rows whose IDTx points past that frame down by one, and rebuilds cbIdTx.

The trouble is only the naming. "Copied" suggests a clipboard, or a copy/paste pair of commands, but the comments next to these lines say plainly that the row under the pointer is taken on each right-click so that Delete removes that row. The fields hold a selection, not a copy. I am going with SelectedTX and SelectedTXFrame because they match what the comments already describe. I thought about going further and passing the row to the delete handler directly, for example through the menu item's Tag, so there is no shared field at all. That would change control flow in two handlers and widen what needs reviewing, while the goal here is readability. A straight rename keeps behaviour exactly as it is.

Because this is a rename, the edge cases stay as they are, and I want to be sure I don't disturb them. The null guard at the top of each delete handler and the reset to null at the end both stay, so a second click on a stale menu still does nothing. The Contains check before Remove stays. In the frame handler, the index lookup still happens before the removal, which the IDTx shifting depends on. I just keep that order while renaming.

The fields are private, so any reference I miss will fail to compile rather than misbehave quietly. Still, I will search the whole file for every use of both names, including any spots outside the handlers I'm touching, and for any mention in XAML or in comments. There may also be a leftover comment that talks about copying, which would then contradict the new names. Nothing outside this class should be able to refer to these fields.

Since behaviour does not change, the existing checks are the ones to rely on. Right-clicking a TX table row and choosing Delete removes exactly that row and no other. Right-clicking a TX frame and deleting it removes that frame, and table rows that pointed to later frames keep pointing to the same frames after their IDTx moves down by one. A Delete fired when nothing was selected leaves both lists unchanged.